After an error or cancellation, the serial port communication class stays in a broken state. Later reads can report stale lengths, cancellation never clears, and a failed write can leave the port without its receive handler. Every operation should start clean, so one fault doesn't poison the next exchange.

Today the read-completion path checks IsErrorHappend() and, on error, zeroes readBuffer[0] and result. It still builds ObjEventArgs from currentBufferLength, so listeners may get a nonzero length with an empty buffer. The cancellationPending flag is never reset there, so one cancel probably affects every later read. The write path attaches comportSetup_DataReceived only deep inside the try. If something throws before that point, the handler is never attached and replies go unheard. The other operation, the one that calls WaitFreeConnection(), never clears writeErrorHappens, so an earlier write error keeps reporting.

My plan is to reset cancellationPending and zero currentBufferLength on error in the completion path, and to clear writeErrorHappens after WaitFreeConnection(). For the handler, I'd rather track a receiveAttached flag and attach in finally only if the normal path did not already. Always attaching in finally would attach twice when the normal path succeeds. I still need to check that the handler is detached elsewhere before each write, so that double subscription can't pile up.

Tests should cover these cases:
- a write that throws early still leaves DataReceived attached;
- an error read reports length 0;
- a fresh operation after an error does not report the old error.